This code has small bits of noise that make it harder to read: a null-coalescing fallback on a value that can never be null, and a temporary string that only forwards a result. I'd like these tidied up with the behaviour left exactly as it is, so the code says plainly what it does.

In `SetKey`, `sx` is built as `key.ToString() ?? ""`. `key` is a `char`, and its `ToString()` always returns a one-character string, so the `?? ""` fallback can never fire and only suggests a null case that cannot happen. In the method that fills `db` and ends by setting `textBlock.Text`, `moji` is declared up front as an empty string, overwritten once by `mainWindow.Encode(mainWindow.CurrentCodePage, db, ni)`, and then copied into `textBlock.Text`. The variable has no other job, so I can assign the `Encode` result directly.

Neither edit should change behaviour. `sx` still holds the typed character, and `textBlock.Text` still gets the encoded text of the first `ni` bytes, including when `ni` is 0 because the first box is empty. Related cleanups elsewhere, such as redundant casts and one-byte temporary arrays, follow the same idea. A test should check that typing a key still inserts that character, and that the preview text matches `Encode` for both a full row and an empty first box.